The test driver that plays the engine's part reaches the game's own classes (NGUI widgets, UICamera, CalControl, CalSelf, GlobeData_UI) only through strings and reflection. When a class, field or method is renamed or mistyped, the build still passes. The lookup just returns null and a command prints nothing or reports "not set", so broken scripts look like empty screens. Since the game assembly is now referenced directly, the driver's commands (type, click and press, cell positions, panels, labels, buttons, toggles, board, pref) should use the real types, so mistakes fail the build. The script output must stay the same.

Right now the driver treats every game class as a name. `uiEvent` looks up `UICamera` with `type` and invokes `click` or `press` through `GetMethod`. `cell` and `board` find the `CalControl` through a `calControl` helper that resolves the type by string, then read `elementPos` and `elements_self` with `get`. `shown(string)` resolves a type name and quietly yields nothing if it is missing. `labels` and `buttons` read `text`, `alpha` and `value` through `member`. `type` writes `UIInput.value` through `setMember`, and `pref` calls `GetInstance`, `hasKey` and `getString` on `GlobeData_UI` through reflection. Most of these fail softly, so a renamed field gives silent, empty output and not an error.

The builder is dropping `member`, `setMember` and `call` and now uses `UIAtlas`, `UIButton`, `UIToggle` and `EventDelegate` directly. That means this file has to stop using those helpers anyway. I'll go all the way to typed access. I'll call `UICamera.click` and `UICamera.press` directly and use `Object.FindObjectOfType<CalControl>()` inline instead of keeping a helper. `shown` becomes generic over `Behaviour`, which lets me replace the "not a Behaviour, or enabled" test with a plain `c.enabled`. UIPanel, UILabel, UIButton and UIToggle are all widgets, so probably all Behaviours, and the compiler will tell me if one is not. I could keep `shown(string)` and only cast the results, but then the lookup by name stays and so does the silent empty result I'm trying to get rid of. `System.IO` looks unused here. Since `using System` is present, I'll alias `Object` to `UnityEngine.Object` so `FindObjectOfType` resolves without ambiguity.

There are edge cases in the behaviour itself. In `type`, the old code passed whatever `comp` returned to `setMember`. Now I check for a `UIInput` explicitly and do nothing if there isn't one. In `labels`, the old code accepted a missing `alpha`, but the typed `c.alpha > 0f` always exists, so only the non-empty text check and alpha above zero remain. In `tile`, the old code matched any effect name that ended in "H" or "V". Comparing against `Effect.ReMoveElementH` and `Effect.ReMoveElementV` is stricter. I should check the `Effect` enum for other members with those endings, or the marks in the board dump could change. The `cell` bounds checks stay the same: i and j must not be negative and must be below `GetLength(0)` and `GetLength(1)`.

In `pref`, the old code handled a null `GlobeData_UI` instance by printing "not set". The typed version takes `GlobeData_UI.GetInstance` up front and calls `hasKey` on it. That is only right if `GetInstance` always gives back an instance, and I still need to check that. This version also reads the instance even when PlayerPrefs already has the key, so any side effect of creating it now happens earlier.

Whatever else is referenced needs to be reachable at compile time. `elementPos`, `elements_self`, `CalSelf.effect`, `UICamera.click` and `press`, and `GlobeData_UI.hasKey` and `getString` must all be accessible from this assembly, and the project has to reference the game assembly. The builder still uses `Assembly.Load("Game")` and `get`/`set` for inspector filling, so those parts stay the same.

A test should run one script through every command and compare the output with what it printed before. That covers typing into an input field, clicking, pressing and releasing a button, the panel, label, button and toggle listings with on and off states, the board dump with striped, bomb and jewel tiles and empty cells, an out-of-range `cell` ("no board cell"), and `pref` for a PlayerPrefs key, a GlobeData_UI key and an unset key. The test should also confirm that a missing `UIInput` on a `type` target is simply skipped.